Packages that are read from a stream that does not start at position zero, such as a package nested inside another package's entry, are read wrongly. The header fields past the first ones, the index offset check, the index length and the index itself are all taken from absolute stream positions. The reader should treat every offset as relative to where the package starts, so nested packages open and extract correctly.

The reader already records m_BaseStreamPositionAtStart, but the header read then seeks to absolute position 32 to get the index offset, entry count and the following value. It checks the index offset against m_BaseStream.Length and computes IndexLength as the full stream length minus IndexOffset. Reading the index also seeks straight to PackageInfo.IndexOffset. For a package embedded at a non-zero position, all of this lands in the wrong bytes. In the best case the range checks reject good data. In the worst case garbage gets parsed as the index. The fix is to add m_BaseStreamPositionAtStart to both seeks and to measure the available size as Length minus that start position. The bounds check and IndexLength then describe the package, not the host stream.

I keep IndexOffset stored relative to the package, not absolute. That way PackageInfo stays the same whether the package is standalone or embedded, and only the seeks translate. With a start position of zero, behaviour is unchanged. The range check on the index offset still catches an offset past the package's end. Entry offsets used when opening entries probably need the same treatment, so that code needs a look. A test should build a package inside a container entry, read its header and index through the embedded stream, and confirm that the entries read back with the expected content.